In FrmBAE42, the grid print button (P06) and the report print button (P12) call the bare Print_DataGridView and Print_Crystal. These calls need to target the E-edition printer and report implementations explicitly, as the sibling BAE forms do, so that printing reliably uses the intended edition's code.

Right now P06_Click sets the shared Header and Footer strings and then calls Print_DataGridView(DG) unqualified. P12_Click sets F_Date and T_Date from the date pickers and then calls Print_Crystal(DS, 239, True), also unqualified. The printing code now lives per edition: the BAE forms go through ClassPrinterE and ClassReportE, and the BAA forms go through ClassPrinterA and ClassReportA. With both editions exposing the same method names, a bare call is ambiguous, or it could resolve to the wrong edition. So I qualify both calls with the E classes, matching what FrmBAE41, 47, 51 and the other BAE forms do.

I keep the setup before each call exactly as it is. P06 still assigns Header and Footer first. P12 still sets F_Date and T_Date first, passes the same report number 239, and keeps True. I leave the call style alone and don't add Call. Elsewhere in the project, any remaining unqualified callers probably still need a look. A check should confirm that P06 prints the grid with the same header and footer as before. It should also confirm that P12 opens report 239 with the current date range.